Extracting a package with ExtractTo fails when the package contains a file under a nested folder, such as a/b/two.txt, that does not yet exist in the output location. Extraction should create any missing folders so that every packaged file lands on disk.

In the extraction loop, each part gets its target path `s`. If a file already exists there, it is handled according to the DeleteOldAction, and for Overwrite it is removed with FileSystem.Shared.DeleteFile. Then the part stream is written with WriteToDisk. Nothing makes sure the parent folder of `s` exists. A part whose folders are not already there, like a/b/two.txt under a fresh "out" directory, probably fails at the write. The existing test only passes for img/a.png because the test writes that file first, which creates out/img.

The fix I want is to call FileSystem.Shared.CreateDirectory(s.ToFolder()) right before opening the part stream. That covers every part that is actually written, not just the root. Creating a folder that already exists should be harmless, but I still need to check that CreateDirectory tolerates this and builds intermediate levels. The test should add a two-level-deep file to the package, extract it with Skip, and assert its contents. That confirms the new folders are created and that the skip behaviour still holds for a.png.